The native ad slot on the level list only fills when a level-list ad load is explicitly triggered. Opening the level list, or switching to another world's list, should load that list's own ad slot by itself, including on Android and when the slot is shown again.

Today the level list's native ad only loads when something calls LevelSelectManager.ShowCurrentLevelNativeAd. The tests do this by hand right after PlayButtonPressed. A newly shown world's scroll rect gets no ad of its own. FacebookNativeAd.OnEnable only resets default parameters. If the holder is disabled while a load is pending, OnDisable probably cancels the invoke, and nothing restarts it when the holder comes back. Rather than adding more explicit calls from LevelSelectManager for every world switch, I'll have the scene setup mark these dual ads with loadOnAwake. OnEnable will then call LoadAd when loadOnAwake is set and no LoadAd invoke is already pending. That guard avoids starting a second load.

The tests should drop the manual call. On Android, the placement id set after PlayButtonPressed should turn up after waiting, because the list's ad asks again. The fallback test should see the "No fill" error within 0.1 seconds of PlayButtonPressed. The world-switch test should see ZenvirixAd shown in World2's own NativeAdHolder.